The WMI model classes type reference properties as short. These are the properties with a CIMTYPE "ref:" qualifier, such as CIMStatistics.Element and Stats. WMI returns these values as object path strings, so they cannot map to a short. Querying these association classes should give the referenced object's path as a string.

Right now CIMStatistics declares Element and Stats, and their backing fields elementValue and statsValue, as short. The CIMTYPE qualifiers mark both as references, to CIM_ManagedSystemElement and CIM_StatisticalInformation. A WMI reference value is an object path, which is text like a class name plus key values. It is not a number, so a short property can never hold it. Populating it probably fails or leaves it empty. The fix is to make the fields and the properties string, which is the natural way to carry an object path. Mapping each reference to a typed model object would be richer, but that needs resolving paths. A plain string is simpler and matches what WMI hands back.

The same mistake runs across the association classes. Every property marked with a "ref:" CIMTYPE needs the same switch. That includes CIMErrorCountersForDevice, Win32SystemSetting, CIMElementSetting, CIMExport and the others, all of which currently declare them as short. Non-reference properties such as CIMExport.ExportedDirectoryName stay as they are. Any caller that compares or casts these properties as numbers still needs a look. A test should query CIM_Statistics or a similar association and assert that Element and Stats come back as non-empty path strings.